When the player's combined info comes back with no achievements loaded, the client asks again at once, over and over, and floods PlayFab with requests. Retries should wait a short delay between attempts so the backend isn't hammered while the data is missing.

Right now, in the success callback of GetPlayerCombinedInfo, an empty dataAsset.achievements is taken to mean the AchievementList key wasn't found. The code logs "no achievements loaded, loading again" and calls GetPlayerCombinedInfo again at once. If the key stays missing, each response triggers an immediate new request, a tight retry loop limited only by network round-trip time. That probably runs into PlayFab throttling and wastes bandwidth.

The least invasive fix is to use MonoBehaviour's Invoke with the method name and a five-second delay. A coroutine would also work, but Invoke needs no new members, and the method takes no arguments. One caveat: if the component is destroyed, the pending retry won't run. I'll also update the comment above the check so it mentions the five-second wait. A test should confirm that an empty result schedules exactly one retry after the delay, not an immediate call.